Several admin window handlers misbehave in edge cases. Changing the retrieve target preset throws when the default option is checked but no preset is selected. If the listening port can't be bound, setup returns false but leaves the half-made socket open. When a client hangs up, the listener keeps posting receives on the dead connection and never closes it, so the peer never sees the close. Watch details are written into the ListView from a worker thread. Each of these should instead leave the window and its connections in a sane state.

In OnRetrieveTargetPresetChanged the only guard is TargetPresetDefault.Checked. The code then reads SelectedItems[0] from tabRetrieve_tabDst_PresetList, which throws when nothing is selected. The existing comment already says so. I'll extend the condition to also require SelectedItems.Count > 0. An empty selection then simply doesn't fill the folder. That matches the documented rule that the folder is filled only when the default option is checked.

InitSocket creates m_mainSocket, binds port 1194, and turns any exception into a false return. A Bind failure, such as the port already being taken, leaves the freshly created socket unclosed. In the catch I'll close m_mainSocket when it is non-null and still return false, and I'll update the comment to say the socket is closed. I'm keeping the catch-all shape rather than catching SocketException alone, because callers depend only on the boolean.

The receive callback calls EndReceive. When iRx is 0 it builds a one-slot char array, decodes nothing, and calls WaitForData again. A peer that has closed its side therefore gets endless reposted receives, and our side never closes. Zero bytes from EndReceive on a stream socket means the peer shut down sending. So on iRx == 0 I'll close theSockId.m_currentSocket and return before decoding or reposting. Closing is what lets the client observe the shutdown. The ObjectDisposedException catch stays in place for any callback that races with the close.

The watch refresh loop calls GetWatchDetail directly on its worker thread. That method touches ListView items, which must happen on the control's owning thread. I'll marshal the call with this.Invoke and m_DelegateGetWatchDetail, passing resultValues. I still need to check that this delegate field exists and is initialised before the thread starts. I'm choosing the blocking Invoke over BeginInvoke so that slices stay ordered, and so that an exception from GetWatchDetail still reaches the surrounding try and is swallowed per slice, as before. If the window is closing, Invoke itself may throw, and that lands in the same catch.

Tests should cover two behaviours. First, after switching server, a watch row shows up checked and no ItemChecked event fires with InvokeRequired true. Second, after InitSocket succeeds, a client that connects to 1194 and shuts down sending gets a 0-byte Receive within a timeout, proving the listener closed its end. The listening socket must be closed in cleanup so later tests can bind the port.